The payment-start code in the Worldline payment manager is hard to follow. Helper names are inconsistent across its partial files, and some, like `xi`, `wm`, `wz` and `we`, say nothing about what they hold. Some API calls go through local wrappers, others through the API client. Nothing in one place decides whether a buyer who typed a card into the hosted tokenization form gets a direct card payment or a hosted checkout redirect. I want clear, consistent names, all Worldline calls going through the API client, and one place that makes that choice. Request payloads must stay the same.

Right now the manager builds two kinds of start request. `StartIframePaymentAsync` builds a `WorldlineCreateHostedCheckoutRequest` with feedbacks, a hosted-checkout block (return URL, locale, variant, no result page, an optional recurring flag, product filters) and card and mobile inputs that share one authorization mode. The hosted tokenization path builds a `WorldlineCreatePaymentRequest`. It attaches the customer device from the selection's browser data, trims `HostedTokenizationId` and asks for 3-D Secure with the return URL. Both call `CreateHostedCheckoutAsync` or `CreatePaymentAsync` on the manager itself. The helpers they use have loose names: `BuildFeedbacks`, `VariantName`, `AuthorizationMode`, `BuildPaymentProductFilters`, `MaskBrowserData`. The sibling partials are worse, with fields like `xi`, `wm`, `wz` and `we` standing for settings, currency service, cache and API.

Nothing is functionally broken. The problem is that these classes are partial and split across several files, so each fragment's naming drifts. Someone reading the start flow can't tell what `VariantName` does with a blank variant, or whether `CreatePaymentAsync` is a local wrapper or the real client. The choice between card and checkout is also left to whoever calls the two start methods.

I'll add a private `CreateStartAsync` that takes the settings, order, return URL, locale, selection, recurring flag and products. It checks `selection?.HasCardToken == true`. If that holds it goes to `StartHostedTokenizationPaymentAsync`, otherwise to `StartIframePaymentAsync`. I could instead fold the card branch into `StartIframePaymentAsync`. I'd rather not, because the two request shapes and response checks really are different, and mixing them would make the iframe method lie about its name. I'm keeping both start methods intact and putting only the decision in the new wrapper. Alongside that I'm renaming the helpers to verb-first names: `BuildFeedbackConfiguration`, `EmptyToNull`, `GetAuthorizationMode`, `GetPaymentProductFilters` and `BuildCustomerDevice`. Both API calls will go through `_apiClient`, the same client the product lookup partials will now use.

On edge cases: a null selection has to fall through to hosted checkout, and the null-conditional check covers that. It means `GetPaymentProductFilters` must tolerate a null selection, which I still need to confirm. The card branch trims `HostedTokenizationId`, so `HasCardToken` probably has to mean a non-blank id, otherwise `Trim()` would throw. I should check its definition. Replacing `VariantName` with `EmptyToNull` is only safe if the old helper did nothing more than turn a blank variant into null. I need to read it before deleting it so the `Variant` field stays the same.

The renamed helpers are defined elsewhere, so their definitions and any other callers must change together. The local `CreateHostedCheckoutAsync` and `CreatePaymentAsync` wrappers become dead code unless something else calls them. I also need to check that `_apiClient` exposes both methods with the same signatures, including the trailing null argument on `CreatePaymentAsync`. Whoever starts a payment today should probably call `CreateStartAsync` rather than choosing a branch itself. The sibling renames (`_worldlinePaymentSettings`, `_currencyService`, `_staticCacheManager`, `GetCacheKey`, `GetWorldlineLocaleForCurrentLanguageAsync`) belong to the same cleanup.

Tests should pin the dispatch. A selection with a card token produces a create-payment call with the trimmed tokenization id and 3-D Secure return URL. A selection without a token, or a null selection, produces a hosted checkout. Beyond that I want to assert the following:
- A blank variant is sent as null.
- Card and mobile inputs carry the same authorization mode.
- `IsRecurring` is true or null, never false.
- Recurring card payments carry the sequence indicator "first".
- Both requests go through the mocked `_apiClient`.